The treemap's names for data source types and parent plotting modes no longer match what they describe: "TM1" is too generic for that source kind, and "ChildrenOnly" and "ParentOnly" misstate how labels are drawn. Rename them to clearer names so code and settings read correctly, with treemap rendering unchanged.

Today the treemap draw routine treats a node as lowest at depth PlotMaxLevels - 1 when the source type is DataSourceTypes.TM1 or TableQuery. It sets drawValue whenever the node is lowest or the mode is ParentPlottingModes.ChildrenOnly. In ParentOnly mode it paints the parent caption after its children, with a white round-joined outline. The title format code adds 4pt to the font in ParentOnly mode and 2pt otherwise, and the text resolver falls back to TM1 formatting unless the source is a Cube with UseCubeFormats. The names are what is wrong. The caption drawn on top of the children reads better as InnerTitle. The drawValue mode becomes LowestOnly, and the TM1 source kind becomes Tm1Report.

I am doing a straight rename and keeping every condition exactly as it is. Aliases or a mapping layer would leave two names for the same thing. The enum declarations and every other reference must change along with this file. If settings are saved by member name, they probably need migration, which still needs a look. Some nearby comments still use the old wording. Tests should confirm that Tm1Report and TableQuery still stop at PlotMaxLevels - 1, and that InnerTitle keeps the outlined caption and the +4pt title size.